Clicking Run on the scheduling page can start a schedule one time too many. The page keeps the schedule list it loaded earlier. If the background scheduler runs a schedule after that list was read, and the user then clicks Run, the page saves its old copy of the schedule. That copy still holds the earlier last-run time, so the scheduler runs the occurrence it already handled a second time. A manual Run should start the schedule exactly once, with no repeat of the scheduled run. Duplicate job runs waste resources and can repeat side effects.

Today the Run handler in the scheduling view takes the ScheduledItem from the list the view loaded earlier. It sets RunNowFlag = true on that object, saves it with AddUpdateSchedule, and then forces the polling timer. The comment there explains why the save comes before the timer. The flaw is that AddUpdateSchedule writes the whole object. Suppose ScheduledJobService.CheckSchedules ran the schedule after the view read it. The scheduler has stored a newer LastRunTime, and the view's save puts the older one back. On the next poll the schedule is run for the run-now flag, and the restored LastRunTime then makes the already-handled occurrence look due again, so it is queued once more.

The fix I'm choosing is to reload the schedule by Id through GetSchedule just before setting the flag, then save that fresh copy. Only the flag changes, and whatever the scheduler last wrote is kept. Another option is a repository call that updates only the flag. That would change the repository interface and every implementation of it. Another is to reload the whole list before each action, which does more than is needed. The reload is one line and keeps the ordering rule the comment describes. One thing still needs a look: what GetSchedule returns if the schedule was deleted after the list loaded. The handler would then probably fail on a null.

The test should copy the real sequence. It adds an enabled hourly schedule ("0 * * * *") whose LastRunTime is two hours ago and renders the view so the list is read early. CheckSchedules then runs the overdue occurrence. Next the test clicks #RunSchedule and calls CheckSchedules twice more. The test fakes the job-info factory and counts enqueues on the pending queue. The count must be exactly 2: one scheduled run and one manual run. The old behaviour gives an extra run. The third poll is the check that nothing runs again once both have been consumed.